Entity.Create has its success handling backwards compared with Actor and Tank. When subsystem setup succeeds, it returns true and never runs SubsystemComplete. When setup fails, it runs SubsystemComplete and returns false. It should finish subsystems only when they all succeed and report the real outcome.

Right now Create calls initBase and then checks initSubSystem. If that returns true, Create returns true straight away, so SubsystemComplete never runs on success. Only the failure path reaches SubsystemComplete, and it then returns false. The doc comment even describes this as a deliberate difference from Actor and Tank. The result is that plain entities never get their completion step, and failed ones get completed. I'll flip the guard: on failure return false without completing, otherwise call SubsystemComplete and return true. The doc comment also needs rewriting to match.

I'm not changing the Actor or Tank overrides here. Callers that relied on the old inverted behavior probably need a look, especially any that call base.Create and then run SubsystemComplete themselves, because that would now complete twice. A test should check that a successful Create returns true and calls SubsystemComplete exactly once. It should also check that a failing initSubSystem returns false and never calls it.